In the ranking question class, four methods that handle the dropdown (COMBO) input look up the named list from the project's list manager. Each stores the result in a local simply called `list`, which says nothing about which list it is and is easily confused with other list-like things nearby, such as the list manager or a parent list. The similar code in the select question and the grid variable list has the same problem. I want these locals to have names that say what they hold. Behaviour, output and saved data must stay exactly as they are.

In the ranking question class, four places deal with the COMBO input type. Each fetches `lighthouseProject.ListManager.FirstOrDefault(x => x.Name == ComboList)` into a local named `list`. The first derives `ComboListType` before the dialog opens and falls back to Predefined when the list is missing. The second is in validation. It reads `ListType`, skips the dropdown size checks in SPSS mode, and otherwise calls `GetParentListByNameOrDefault` with the list's name, storing that in `parentList`. The third emits `rand_resp_opts` only for a predefined list. The fourth prints "Undefined" when the list is missing and otherwise casts it to `IPrintSurvey`. Nothing is broken here. The trouble is that `list` is generic and sits next to `listManager`, `parentList` and `printList`, so a reader has to track which list is meant.

I'll rename the local to `comboList` in all four methods, which ties it to the `ComboList` property it is looked up by. One point needs care: C# is case-sensitive, so `comboList` and `ComboList` are different identifiers. The lambda still compares against the property `ComboList`, and in one method against `this.ComboList`. Because the local is declared in that same statement and the lambda refers to the capitalised name, the lambda still binds to the property. Every later use must be updated, including the `.Name` passed to the parent lookup and the cast to `IPrintSurvey`. The explicit types stay as they are: `var` where it was, and `IQList` where it was.

The select question class has the same `ComboListType` derivation, so I'll make the same rename there so the two question types read alike. In `GridVariableList.GetQstObject` the local called `list` is really a `QstItemList` of built variable items, so `variableItems` describes it better. There are no renames in public APIs, property names or serialized keys, so saved projects and the `rand_resp_opts` output stay the same. I still need to check whether any other method of these classes relies on a field or parameter named `list`. A local rename could only hide or un-hide such a name, and that needs a quick scan.

The behaviour does not change, so existing tests should pass as they are. If coverage is thin, it is worth pinning down a few cases. A missing combo list should give Predefined and print "Undefined". A constructed list should suppress `rand_resp_opts`. A grid object should still produce items named with the `_r` or `_c` suffix followed by a number starting at 1.